In the system name dialog, typing into a field that Systems has no member for, such as a user field, traps the focus in that editor. Validation fails and "add many" cannot finish. Typing into such fields should leave the dialog usable, so that adding several systems still works.

The dialog's editors are data-bound through systemsBindingSource. Some of those bindings point at members that Systems lacks, such as the user fields and the hidden names. When the user types into one of them, the binding cannot store the value, so WinForms keeps the focus in that editor and ValidateChildren fails. Under Mono, an empty editor value arrives as DBNull, which also cannot be stored. My plan is to fix the bindings in the constructor rather than patch each editor in the designer. I walk every editor in dataLayoutControl1 and check each dotted BindingMember against the source's item properties, part by part. Any binding that does not reach a real member gets removed, and every binding that remains gets a Parse handler that turns DBNull into null.

The test should open the form, enter a Sysname, type into User1TextEdit and set spinEdit1 to 2. It should then assert that ValidateChildren returns true, click butAddMany, and expect DialogResult.OK with AMP01 and AMP02 created. That pins down the reported case end to end.